When a friend sends a currency gift (cash, gems, max energy beyond the cap, or promo event progress), the gifting engine can't handle it and simply throws. The recipient should get the currency as a normal reward and see the sender's title and message in a popup. Gifts should also start arriving from the server once the game finishes loading.

Right now `OnCurrencyGiftReceived` just throws `NotImplementedException`. So a currency gift either never reaches the player or crashes the handler. Nothing in the engine listens for gift messages either, so the gifting component never hears about incoming gifts. I'll hook that up in `OnPostLoadInit`, after `base.OnPostLoadInit()`, by creating a network layer object and initialising it with this engine. I'll also pass a callback that forwards sent-gift confirmations to `OnGiftSent`. Doing it after load should mean the managers it depends on already exist, though that ordering still needs a look.

For the gift itself, I won't write new currency code. I'll pass the currency type and amount to `RewardManager.OnTriggered`, so cash, gems, energy_max past the cap and promoEvent progress follow the same rules as any other reward. Then I'll show the sender's title and message with `PopupManager.PopupSimple` and an "ok" button, having logged the amount and type before granting the reward.

The network layer class and its handling of incoming messages live elsewhere and need writing alongside this. A test should check that a currency gift gives exactly the stated amount of that type through the reward path and opens one popup with the given title and message.